Every fill on the tattoo object makes a fresh copy of the material's main texture and assigns it, but the copy made by the previous fill is never released. Each tap therefore leaks a full-size Texture2D, and memory climbs steadily during a coloring session, which risks slowdowns or crashes on mobile. Repeated filling should keep memory flat while the visible result stays exactly the same.

Both fill paths in FillMechanism do the same thing. They instantiate a new Texture2D from renderer.material's "_MainTex" into myImage, run the flood fill on it, and assign it as renderer.material.mainTexture. The texture that was on the material before is simply dropped. Textures made with Instantiate are not collected like ordinary objects, so each fill's copy stays alive until it is explicitly destroyed. That is the leak.

The fix is to remember the old myImage before overwriting it and destroy it just before the new texture is put in place. Deciding what to destroy is the delicate part. The first fill copies the original asset texture, so myImage is null at that point and nothing should be freed. The field might also be stale if something else, such as an undo, a reset or a material swap, has since put a different texture on the material. So I destroy the previous copy only when it is non-null and still the material's current mainTexture. That ensures I only free a copy this script made and that nothing else is using. Any other code that reads myImage after a fill probably needs a look. A test should run many fills in a row and check that the texture count stays bounded and the original asset texture is never destroyed.